The auto-gather squad action carries small bits of noise: a cast when the gather frequency is stored, and a temporary variable that only copies the frame's delta time before it is subtracted from the timer. Tidy these up without changing gather timing or award behaviour.

When the action starts, it stores the frequency in `mFrequency` through an explicit `(float)` cast. In the Gather state it copies `deltaTime` into `elapsedSeconds` and then subtracts that from `mTimer`. Neither step does any real work. The cast is probably redundant because `frequency` is already a float or an integer that converts to float on its own. I still need to confirm its declared type, since a double would need the cast to compile. The temporary adds a name but no meaning.

I keep everything else as it is. The `frequency <= 0` early return stays, and so does the `mTimer <= 0.0f` check with its rule of at most one award per update, where leftover time is dropped on reset. That behaviour is deliberate and documented in the comment, so I leave it alone. Nothing else needs changing. Any existing test of gather timing should pass unchanged: it should show one award once enough time has passed, and only one award on a long frame.